Purging old report log entries keeps going even after the caller's cancellation token has been cancelled, so a shutdown or aborted cleanup job can't stop the delete. Cancellation should be honoured: a cancelled request should throw and leave the logs untouched.

In ReportLogRepository, RemoveOldLogEntries builds a raw DELETE against the report log table, deleting rows whose TimeStart is at or before a deletion date. It runs the query with ExecuteSqlRawAsync(query, deletionDate). That overload treats deletionDate as the params array of parameters, so there is nowhere to pass the method's cancellationToken. The token is accepted and then ignored. The fix is to call the overload that takes an explicit parameter array plus a token: new object[] { deletionDate } followed by cancellationToken. I keep the query text and the {0} placeholder exactly as they are.

The repository tests should pin this down. The test adds one log that is 60 days old, which is old enough to be purged. It then calls RemoveOldLogEntries with a token that is already cancelled. It asserts that some OperationCanceledException subtype is thrown; ThrowsAnyAsync is used because the provider may throw TaskCanceledException. Finally it checks that GetLogsAsync still returns that single entry, proving nothing was deleted.